Staff have no place to record a client's private account details: retail price level, licence, senior, military and tax-exempt status, and similar flags. They also cannot keep a payment card on file for the client. This should be possible from the client's profile. The card number must never be saved as readable text, yet the check-out's card screen must still be able to get the full number back. Once saved, staff should see only the last four digits. Where the settings turn card storage off, the card part of the screen must be closed while the rest stays usable.

The client tests end with the search cases. These add clients through AddClient with names made distinct by Unique, then check which ones Search finds. The Field helper reads a private control off a form. Nothing yet checks the private account data or the card on file. That area is new, so I want tests that pin down what gets written to the database, not just what the screen displays.

The form's Load handler is private, and it fills the income combo and loads the record. Opening the form in a test does not fire it, so I call frmClientPetPrivate_Load through reflection, the same way a real open would run it. After that I set the controls through Field and call SavePrivate and SaveCard directly. These return a bool and a message string, so the test can check the outcome without any message box appearing. That is why I test through them and not by pushing buttons.

For the private data, I set retail level 2, a licence, senior and tax-exempt, and leave military unchecked. Then I read the Customer row back. That last check makes sure an unchecked box is stored as false and that the flags do not bleed into each other. For the card, I first call SaveCard with no number and expect "Please provide the card number". Then I enter a number typed with spaces. The StoreInfo row should hold "1234" in cLastFour, and ccNumber must not contain the leading digits. Decrypt, keyed by the customer id, must return the number without spaces, so the saved value is probably stripped before it is encrypted. The label should read "Card on file: ************1234", because staff should only ever see the masked form.

Card storage is controlled by a static field, Ecrditstorage. Because it is static, one test could leave it set and change the outcome of another. The card test therefore sets it to false at the start. The storage-off test sets it to true and puts it back to false in a finally block. With storage off, grpCard must be disabled and grpPrivate must stay enabled. Turning off cards must not lock the client's private data.

Both tests need their own client, so each calls AddClient with a Unique surname. The tests also need System.Reflection and the WinForms control types to be in scope, which I still need to check in the file's usings. Whether the real settings value UI.DisableCreditCard actually feeds Ecrditstorage is outside these tests and needs a look where the form is opened.